In the plugin list, the version text on each item is placed at a fixed horizontal offset. When the list gets a scrollbar, the items narrow and the version is drawn partly or wholly outside them. Right-aligned text should sit at the right edge of each item, whatever the list's width.

Right now `ListBoxPlusText` treats `Location` as an anchor. For `Far` it subtracts the measured width from `itemBounds.X + Location.X`, so `Location.X` marks the text's right edge. For `Center` it subtracts half the width. The display items probably set that offset from the full list width. When a vertical scrollbar appears, `itemBounds` shrinks, but the anchor does not. So the version runs past `itemBounds.Right`. I could recompute `Location` whenever the list resizes, but that is fragile. It is simpler to make `Far` mean "right-aligned inside the bounds": x becomes `itemBounds.Right` minus the measured width, and `Location.Y` still sets the height.

After this, `Center` no longer gets its own handling and draws like `Near`. I need to check that no display item relies on `Center`. The summary comment also has to change, because `Location.X` no longer matters for `Far`. A test should shrink the form until the list scrolls, render the list to a bitmap, and assert that the rightmost dark pixel in the first row falls within a few pixels inside `item.Right`.